Messages raised by the cutting check, such as overlaps in fabric pieces, are filed under the generic knit-pattern error category. That makes it impossible to tell them apart from other knit-pattern errors when filtering, grouping or displaying evidence. The same holds for carriage-direction messages. Each process unit's messages should report their own category, so cutting problems appear as cutting problems.

Both constructors of CUT_MtsOverlapsDetectedMessage pass EvidenceMessageKind.Error_Knitpattern to the EvidenceMessage base, together with ProcessUnitBurnInShapeMessageKind.CUT_MtsOverlapsDetected and false. The specific kind already names the CUT unit, but the broad category lumps it in with every knit-pattern error, so anything that sorts by EvidenceMessageKind cannot single out cutting results. I am moving these messages to a CUT category that matches their prefix. I am not inferring the unit from the specific kind, because every caller already passes the category explicitly and that keeps the base constructor unchanged. The pin handling, DevelopmentMessage text and the false flag all stay as they are.

The same swap applies to the sibling CUT messages (CUT_MtsPiecesSupportedExceed, CUT_InvalidOverlapsDetected) and to the CAD messages, which move from Error_CarriageDirection to CAD. The enum needs the CUT and CAD members. Consumers that switch on Error_Knitpattern or Error_CarriageDirection probably need a look, so that these messages are not dropped or shown without a label. A test should build each overload and assert its Kind is CUT, while the specific kind and pin positions stay unchanged.